When I export to KML grouped by a category column, the first folder gets its name from a fixed grid row, not from the configured start row, so it can be mislabeled. Repeated exports in one session also seem to carry category folders over from earlier runs. Each export should be clean and correctly named.

In the grouped branch, which runs when comboBox1kindtag is not "未选定", temp1 is seeded from dataGridView1[kindtag, 1]. The loop that follows starts at LonLatStartRow - 1, so the first folder's name and the first row actually processed disagree whenever the start row is anything other than 2. That can produce a folder named after a header or unrelated row, or split the first group incorrectly. The seed should read the same row the loop starts from, LonLatStartRow - 1. I considered starting the loop at 1 instead, but the start row is user-configurable and the plain branch respects it, so the seed is what has to move.

Separately, the reset block at the top clears distanceList, linedistance and starttoenddistance but never pointcolect. That is probably why category folder contents from a previous export leak into the next one, so I clear it there too. The sibling button3_Click handler has the same two issues and needs the same fixes. A test should set a start row other than 2 and check that the first folder is named from that row, and that running the export twice yields identical output.